Code that fetches child components across the asset management classes checks for a bare magic number, `30`, written as `30` in some places and `30L` in others. That number means the child had no matching record and a fresh component came back, which then needs its key or code filled in. Readers must trust a trailing comment to learn this, and the literal is easy to mistype or let drift. Every one of these checks should say by name what outcome it tests for. Behaviour must not change: a new child still gets its key, and an existing one is left alone.

Each lazy child accessor in this class works the same way. It marks the foreign-key column not-null if needed, then calls `GetChild` with a type name, a relation name, the component by ref, and `true`. It then looks at `oResult[0].Code`. If that equals 30, it casts the component to the right base interface and copies the key across. The relations covered are the asset (COMPKEY), asset type (COMPTYPE), the source and destination budget numbers (SRCBGTKEY, DSTBGTKEY), employee (EMPID), and several code-keyed lookups: job class, labor type, leave type and pay type. A comment on each line names 30 as "Component_WarningNoRecords", so this branch runs when no stored record backed the child and a new, empty instance came back.

The problem is the literal, not the logic. The same pattern repeats across many sibling classes: inspection index, inspection type labor, asset property, inspection type FEQ, asset location, nameplate information, group inspection tool cost and failure. Some of them write `30` and others `30L`. Nothing ties these values to whatever `GetChild` actually returns. A stray typo or a renumbering would quietly stop the key from being set on new children, and nothing would fail to compile.

I'll compare against `ResultCode.NewInstance` everywhere instead of the number. A file-local constant would clear up this file but leave the other classes with their own copies, so one shared named value is the better fit. It must equal what `GetChild` returns today for this case, 30, or behaviour changes. I still need to check that `ResultCode` defines `NewInstance` with that value, and that the type of `Code` lets it be compared with an enum member without a cast. The `30L` sites suggest `Code` may be a `long`, and C# won't compare a `long` with an enum directly. So either `Code` is already typed as `ResultCode`, or that type has to be brought in line as part of this work. I'll leave the existing "30 = Component_WarningNoRecords" comments as they are in this file. They still explain the meaning, although they now repeat what the name already says.

Edge cases stay exactly as they are. Only the first entry of the result is checked, so a result carrying other messages behaves the same. When `GetChild` finds an existing record, the key assignment is skipped, and that must stay true so a loaded child's key is never overwritten. When the result is some other warning or error, nothing is assigned, as now. The interface casts used for each assignment, such as `IAssetBase`, `IBudgetNumberBase` and `IComponentCode`, are untouched.

Beyond this file, every sibling accessor that checks for `30` or `30L` after `GetChild` needs the same replacement, including the ones that use the `out` overload in the failure class. Further files probably use the same pattern. A project-wide search for `Code == 30` and `Code == 30L` should turn them all up, so no mix of styles survives.

Tests should fix the observable contract, not the constant. For one or two relations here, such as asset and employee, accessing the child when no backing record exists should return a component whose key equals the parent's stored value: COMPKEY on the asset, EMPID on the employee. Accessing it when a record does exist should leave the loaded key unchanged. A small assertion that `ResultCode.NewInstance` still equals 30 would catch any accidental renumbering.